The graph window has two faults. First, when a program has a control standard and the scale is linear, the shifted piecewise curve does not end its fragments at that standard's point. The control-standard branch only runs on the log scale. Second, opening Graph before Methods and clicking beside the axes throws. The curve should pass through the standard on either scale, and clicking beside the axes should not fail.

The code that turns fragment borders into pixel X positions only uses the control standard's pixel position when fCtrlEt == 1 and mf.fmAnProg.anProg.fScaleLog == 1. On a linear scale it falls back to the kA[4,..] fragment borders. The shifted curve then misses the control standard even though the program defines one. Whether the scale is logarithmic has nothing to do with where the control standard sits in pixels, so I am dropping the scale condition and keeping fCtrlEt == 1 alone. I still need to check that the pixel computation inside that branch is correct in linear mode and does not rely on log-only values.

Separately, the mouse handling sets mf.fmAnProg.nActivRow=0 when mf.fmMet.np < 1. If Methods was never opened, fmMet probably does not exist yet and this fails. I am guarding it with mf.fmMetCreated == 0 first, so the condition short-circuits before fmMet is touched.

The test has two parts. It clicks beside the axes before Methods exists and asserts that no thread exception is raised. It then builds two hand-typed fragments, sets control standard index 1 on the linear scale, and asserts that contrEtX and contrEtY fall within one pixel of pntEt[1].